The header and trailer parsing in this device driver's download handling uses local names like index1 and str1 that say nothing about what they hold. One method has a str1 holding the size digits, and another has a str1 holding the whole received buffer as text. That makes the byte-counting arithmetic hard to follow and easy to break when someone edits it. I want these locals renamed so each one states its role. Behaviour must stay exactly as it is, so that header offsets, payload trimming and checksum reading are unchanged.

In the header branch, index1 is the position in str where the header marker starts. start is the substring from there, and the method returns early if that substring lacks the other marker. Inside the loop, the file name is the 11 characters after the marker index. str1 holds everything from index + 12 on, which is converted to fileSize. Then checkSize becomes str1.Length + 12 + 2, and buf.RemoveRange(0, index1 + checkSize) drops the header so that only payload is left. In the data branch, a different str1 is the entire buffer decoded as ASCII. The code searches it for the trailer marker and reads the checksum with BitConverter.ToUInt16 at marker index + 6. Both locals share one name for unrelated things, and the comments have to explain what index1 means.

I'll rename index1 to headerStart, because it marks where the header begins and is the base of the RemoveRange count. The size text becomes sizeText. The buffer text in the data branch becomes received, which matches the name used for the same job in the ProtocolIFlow reset parsing being renamed alongside this. I'll update the comment that mentions "consumed from index1" so it names headerStart, since a stale identifier in a comment misleads more than a vague one. I'm not touching the unreadable string-table lookups, the magic offsets 12, 2 and 6, or the control flow. Restructuring them would turn a pure rename into a behaviour change.

Every use has to be renamed in the same edit, or the build breaks. Nothing else in the file should refer to these locals, but I'll check that. A test should confirm the behaviour is unchanged. Given a buffer with a header whose size is "2048", it should raise FileStarted with that size and leave buf holding only the bytes after headerStart + 18. A data chunk with the trailer should yield the same checksum at marker + 6 as it does now.